The test helper can only produce a plain control: one block of memory initialised as a CWnd and then given an edit window. Tests of the mask edit, the GDI button and the wait dialog need their own field setup and, for some, the application's main window. They cannot be written until the helper supports that.

Today Stand.Control does three things in one call. It allocates the given number of slots, runs WndInitFields on them and creates the window through EditCreate with style 0x50000000 and a 100 by 40 rectangle. Because the field initialisation is fixed inside, a button cannot use GdiButtonInitFields, and a dialog cannot take memory and then call DialogInitFields. Nothing gives the test a main window either, so the focus path that depends on AfxGetMainWnd cannot be reached.

I split it into New, which only allocates, and Create, which only makes the window. Each test then picks its own init routine in between. I also add MainWindow, which runs AppInitInstance on theApp only when AfxGetMainWnd is null, so repeated calls across tests stay harmless. I still need to find the callers of Control and move them over. The new tests should check that a mask edit with a type closes the frame's IME on focus and leaves it alone without a main window. For a button, they should check that its own fields survive creation.